Nothing checks how a negative normal-skill resistance on a target affects the damage it takes. A resistance below zero should make the target take more from a normal skill hit, in the same way a negative defense share does: -0.5 should add half again to the hit. I want a test that proves this through a real skill cast against a real mob, so the behaviour cannot regress without anyone noticing.

The neighbouring tests already show the setup this needs. They load the shipped tables, make sure a `Launch` object exists, start a `NormalDungeon` and set it as `DungeonMgr`'s `CurDungeon`, then clear the fighters and reset `CurDungeon` to null in a `finally` so later tests start clean. I'll follow that pattern. I'll build a `PlayerFightObj` from card 1030 on the attack side and a `MobFightObj` from id 1130 on the defend side, both registered with `ObjectControlMgr`. Then I drive the hit the way the game does: `SELECT_OBJ` on the mob, a `commandMng.Tick()`, then `SkillCast`. I don't call a damage helper directly, so the test covers the real targeting and cast path.

Before the cast I set `normalSkillDefPer` to -0.5 on the mob. The expected damage is 1.5 × (`CurAtk` − `baseDef`), scaled by the usual defense reduction 1 − `DefensePer`/(1 + `DefensePer`). I take every input from the live objects and not from hard-coded stats, so a table edit changes the expectation along with the result.

The hit probably isn't exact. There may be rounding to integer HP and possibly some variance, so I'll assert that `MaxHP − CurHP` falls within 5% either side of the expected value. The lower bound is truncated to int because the HP loss is integral. The band is tight enough to tell the 1.5 factor apart from a resistance that is clamped at zero or ignored, which would give roughly two thirds of the expected value.